Each TCS test class builds its own throwaway SQLite database from the shipped schema with copy-pasted setup and teardown. Only the start tests also empty the static send queues, so queued frames can leak between tests. Every TCS test should get a fresh database and empty send queues.

Today TcsDataTests, TcsEquipOperatorTests and TcsStartTests each carry the same block. It is a temp-path database name, a constructor that points SysSetting._connectionString at that file and calls DbHelperSQLite.CreateDatabase, and a Dispose that deletes the file. Only TcsStartTests also clears SysSetting.strSendBufferList and strSendBufferListAllOrder, before and after each test. Those lists are static, so anything TcsDataTests or TcsEquipOperatorTests causes to be queued probably stays there. A later assertion on the exact queue contents or count could then fail, depending on test order.

I will move this into one abstract base class that implements IDisposable and have all three test classes inherit from it. That way the queue clearing applies everywhere, and new TCS tests get it without copying anything. A shared xUnit fixture would not fit, because each test needs its own database.

The per-class file prefixes ("tcs-eo-", "tcs-start-") go away and become one "tcs-" prefix. The GUID still keeps the names unique.

With this in place, a new keypad test can assert an exact queue size of 2 * 73 after SetStandbyPercent and SetSoftStartTime.